The risk assessment data dump export loses proposed controls. When a hazard has no existing controls, it always gets one row with the proposed-control columns empty, even if the hazard has proposed controls. A hazard that has only proposed controls, such as masks against asbestos dust with someone responsible, therefore looks uncontrolled in the spreadsheet, and the responsible person is missing. Each proposed control on such a hazard should appear in the dump, including who is responsible. A hazard with no controls of either kind should still get exactly one row.

In the data dump, a hazard with existing controls gets rows from each existing control crossed with its proposed controls. A hazard without existing controls takes the else branch. That branch calls CreateDataDumpRow once with null for both the existing and the proposed control and advances the row. A comment on the existing-controls branch says this single row is written "even when it has proposed controls". The hazard's ProposedControls are never read on that path, which is the cause.

I will make the else branch loop over hazard.ProposedControls.DefaultIfEmpty() and pass each proposed control through. An empty collection then yields a single null, so a hazard with no controls at all still gets one row with both controls null, as it does today. CreateDataDumpRow already accepts a null proposed control, so it needs no change. I prefer this to copying the if/else pattern from the existing-controls branch because it covers both cases in one loop. The stale comment on that branch needs rewording too.

In the test fixture, the "Dust" hazard on "Fill trench" has no existing controls. I will give it one proposed control, "Masks", with Responsible "Dana". The assertion for cell (4, 23), which currently expects an empty string, should then expect "Dana". That column is probably the proposed-control responsible column, since row 3 shows "Carl" there. The last used row should stay 4, which pins that one proposed control adds no extra rows. Separately, the selection test finds the list view through All<ListView>() and looks up the assessment inside OnMain, probably to keep UI access on the main thread.